SpawnHero no longer compiles. It compares the side against a member of Enum_EntitySide that no longer matches the enum's current names, and it imports a namespace it does not use. Other scripts are being moved onto the same enum naming. SpawnHero should build again and keep its behaviour. The player's side still marches left and draws a red gizmo, and every other side marches right and draws a blue gizmo.

At present SpawnHero works out the march target from m_eSide. If the side equals Enum_EntitySide.heros, every spawned squad aims at a point 999 units to the left of the spawner. Any other side aims 999 units to the right. OnDrawGizmosSelected uses the same check to choose red or blue. The enum now names the player side Mine, so `heros` no longer resolves. Sibling scripts such as SkillBar and SkillFunction are dropping their own older member names for Enum_EntitySide.Mine, and SkillEffectCalc already compares against Enum_EntitySide.Enemy. I'll switch both comparisons in SpawnHero to Mine. I'll also reword the comment beside the target calculation so it names the Mine side.

I won't rework the ternaries into anything richer, because the two-way split is intentional. Every non-Mine side, Enemy included, shares the rightward direction and the blue gizmo, and rewriting the logic would risk changing that. The using for Assets.Code.UIScripts looks unused here, so I'll remove it, but I should confirm nothing in the file still relies on it once it builds. Serialized scenes that store m_eSide as an integer probably need a check that the value behind Mine is the same as the old `heros`. If it isn't, spawners placed in the editor would quietly swap direction. A test should place a spawner set to Mine and check that the target is position plus Vector3.left times 999. With Enemy it should be Vector3.right times 999, and the gizmo colours should follow the same split.